The level map tests assume that every free-video reward pays out. The game only plays a video when the device has a network connection. Offline, it shows a "not connected" toast and gives nothing. So the food-shop and gift-mission checks fail on any machine without a network, even though the game behaves correctly there.

The tests should pass both online and offline and check the right outcome in each case. Separately, the rate-button test should prove that clicking the button itself stops the rate prompt, rather than forcing that state on its own.

Two tests in the level map suite end in a free video. In the food shop, clicking btnBuyFood and then btnFreeVideo is expected to leave stamina at 16 and diamonds at 70 and to close BuyStamina(Clone). In the gift mission, clicking btnGift is expected to leave the balance at 100 + MissionInvite.GOLD + MissionVideo.GOLD diamonds. Both hold only when a video can play, and that requires a network interface. Without one, the game toasts "Your device is not connected! Connect to a network and try again!" and pays nothing. The tests have no notion of this, so their result depends on the host rather than on the code.

I don't want to fake connectivity or stub the check. That would mean the tests never exercise the offline path, which is real, player-visible behaviour. Instead I branch on the same Util.CheckForInternetConnection the game uses and assert the correct outcome either way. I keep the message text in one constant next to the Toasted helper.

In the food shop, the offline branch asserts the toast and that stamina stays at 15 with diamonds still 70, so nothing was paid. The btnFreeGold clicks that follow run in both cases. In the gift test, offline asserts the toast and a balance of only 100 + MissionInvite.GOLD, then returns early. The checks after that point (cells whose buttons hide, the "11h 59m" cooldown) only make sense once the video reward has been granted.

The rate test has a separate flaw. After clicking btnRate, it calls UserModel.setCountToRate(1, true) itself before asserting getCountToRate() is -1. That call can make the assertion pass even if the button does nothing. I drop it, so the -1 has to come from the click alone. If that then fails, the button handler is what needs fixing, not the test.

The unlock test reads the "Diamon" pref. I switch it to the two-argument GetInt with an explicit 0 default, the same form the siege battle tests now use for "pushScore". That way a missing key reads as 0 rather than depending on the one-argument overload. This is probably harmless either way, but it makes the intent explicit.

The main thing the tests must pin down is that offline play never pays a reward and always tells the player why.